On iOS builds the game still requests ads with the Android ad unit and game IDs, so interstitials, rewarded videos and Unity Ads are served against the wrong identifiers. Each platform should use its own IDs. That way iOS players get working ads, and the ad revenue is credited to the iOS units.

In ReklamStart, RequestInterstitial always assigns FullScrean_Android and RequestRewardBasedVideo always assigns Video_Android. UnityVideoAdsRequest always passes unity_video_adroid to Advertisement.Initialize. Each method first sets the local to string.Empty and then sets it unconditionally, so the platform never comes into it. The class already holds iOS counterparts (FullScrean_IOS, Video_IOS, unity_video_ios), and they simply go unused. I'll choose the ID at compile time with a UNITY_IOS directive and fall back to the Android value in the else branch. That keeps the Editor and Android builds behaving as they do now. A runtime check on Application.platform would also work, but the IDs are fixed per build, so the preprocessor is simpler.

ReklamMenager and ReklamMenagerLevel also read unity_video_adroid straight from ReklamStart.Instance, so they need the same switch, or iOS would still initialize Unity Ads with the Android game ID. To test it, an iOS build should log or initialize with the iOS IDs, and an Android build should keep the Android ones.